When I group polygons, the column-choice panel has no working way to back out. Cancel should end the wait with no column chosen and drop the grouping cleanly. Today the choice is forced, or an empty selection is read back as if it were a column.

AfficherListeVariablesIdentification shows ListBox4, then spins on Application.DoEvents while ControleBouton7 = 0. After that it reads ListBox4.SelectedIndex into NumVarSelect and the selected item into NomVariableRegroupement. Button60 will end the wait by setting ControleBouton7 to 2. So right after the loop I return at once with NumVarSelect = 0 when ControleBouton7 is 2, and I read nothing from the list box. I use 0 as "none chosen" and do not add a separate flag. The caller in AgregerPolys tests the number it gets back, so no other signature has to change.

In AgregerPolys the caller asks for two columns in a row. If the first is cancelled, I skip the second prompt. If NumVarFinale1 ends up 0, I close StreamReaderStades before leaving so the file is not left open. A test should click Button60 during the wait and check that the routine returns 0 and that no grouping gets built.